The main-process job page still shows its confirm and error dialogs through control-level helper calls. The rest of the UI layer is moving to the shared static message helper in the Common namespace, which takes the owning window as an argument. This page should use that helper too, so that every dialog has the right owner and behaves like the other screens. Separately, when an action is opened for editing from this page, the action editor is given an edit-mode number where it expects to be told which routine the action belongs to. It should be told plainly that this is the main routine.

Today this page raises all its dialogs as if they were members of the control. It calls `this.ShowConfirm(...)` when the user cancels while editing or confirms a delete. It calls `this.ShowError(...)` when validation fails: a duplicate job name, invalid trigger buffering, or a bad trigger access type code. It also calls it for each status kind in the job status check (Trigger, Action, ActionInGroup, JobSettingEachDevice, JobSettingInGroup, Schedule, AliveConfirmation), when CheckUseAction fails, and on the final failed check near the end of the file. Other parts of the UI layer already pull in `MessageHelper` from `UserInterfaceLayer.Common`. The goal is one static entry point that is given the owner window explicitly, and this page has to follow.

The change is mechanical, but the overloads need care. Some calls pass only the info DataSet and a message. Two pass an extra integer before the message: 0 for the trigger access type check and 1 for the final check. I have to keep the argument order exactly as info, index, message, with `this` placed first as the owner. If I put the owner anywhere else, or dropped the index, a different overload could bind, or the wrong row of the info table would be reported. The calls that pass `String.Empty` as the message keep doing so, which probably means the text comes entirely from the DataSet. For the confirms, `MessageBoxButtons.OKCancel` and `MessageBoxDefaultButton.Button2` stay as they are, so Cancel is still the default. The surrounding logic is unchanged: any result other than OK leaves things as they were, and each error path except the final check still sets `result = false`, breaks, or returns false.

I could have kept thin wrapper methods on the control that forward to `MessageHelper`. That would only preserve a second way of doing the same thing, and it would hide which window owns each dialog. Calling `MessageHelper` directly with `this` matches how the sibling editors are being written. The file sits in the `UserInterfaceLayer.Job` namespace, so I still need to check whether `MessageHelper` resolves there as it is. If not, I will add an alias the way the other Job file does.

The second issue is the action editor. `ActionEditor.Edit` is called with `(ushort)JobCommon.EditMode.Edit` as its second argument. Judging from how the editor is used elsewhere, that parameter probably identifies the routine the action belongs to (main versus other routine kinds), not an edit mode. Passing an edit-mode value either no longer compiles against the editor's signature or silently passes a number that only happens to line up. Since this page always edits main-routine actions, I will pass `Common.CommonDefine.RoutineType.Main`. I need to confirm that `Common.CommonDefine` resolves from this namespace, and that no other caller still passes an edit mode.

Other files in this layer are being aligned in the same way. For example, the `DBComPage` alias now points into `Job.JobCommon`, and the DB communication kinds are keyed on `CommonDefine.DBComType`. So I should search the project for remaining `this.ShowError`/`this.ShowConfirm` calls and for any other `ActionEditor.Edit` callers, to avoid a half-migrated state.

For verification, a test should pin down several things. Cancelling while editing, and declining the delete confirmation, must leave `result` false or abort the delete, with Button2 as the default. Each status kind in the job status check must pick its matching message and stop at the first match. The two indexed error calls must still report the row given by index 0 and index 1. Opening an action from this page must hand the editor the main routine type.